Each test class in the game's test suite has its own private way of starting the game, going into level 1, loading a level straight into the GameLevel scene and pressing Play on the objectives window. These copies have drifted. They differ in how they seed the random numbers, how long they wait and which scene-load call they use. As a result, a level's board can depend on whatever ran earlier in the test. The level-opening steps should be shared across the test classes so boards repeat reliably. The orb+jewel colour-clear check also belongs with the special-jewel test rather than the combo test.

Right now this test class has a private Open(n, done). It starts the game, clicks MainMenu.OnPlayClick, waits for GameLevel and, when done is above zero, marks that level cleared with OnLevelCompleted(done, 3, 5000). It then sets LevelFactory.CurrentLevel, reloads GameLevel, waits 2 seconds, clicks GameManager.OnObjectivesPlayClicked and waits 3. PlayALevel and HelpTutorialHintAndReshuffle each repeat the start-and-enter-level-one steps inline. The obstacle tests do something close to this but slightly different: they reseed with 12345, use Engine.LoadSceneNow and wait 1 second. The flow tests have their own versions again, seeding with 1 and waiting 4 seconds after Play.

The real trouble is determinism. Play.Start seeds the engine once, but this class's Open then clicks through the menu, ticks frames and reloads the scene before the board is built. Every random draw in between shifts the board, so a test that depends on level 7's tutorial orb, or on a count of reds, is tied to everything that happened before the load. The fix is to put the whole sequence into the shared Play helper. Play.LoadLevel(n, done) enters level 1 only when progress has to be recorded, reseeds with 12345 just before loading GameLevel, and then presses Play. Play.NewPlayerInLevelOne and Play.PressPlay cover the two tests that go in by hand. Start takes an optional seed, so the flow tests can keep seed 1 without a wrapper of their own.

One alternative would be to keep the local Open and add a reseed inside it. That would still leave three slightly different copies across the classes. Another would be to route every test through the level map, but that is slow and depends on paging, so it stays a separate shared helper, OpenFromMap, for the tests that really exercise navigation. LoadLevel keeps this class's meaning of done. The level is cleared through level 1 because ScoreManager needs a running level, and when done is n - 1 the level is the last unlocked one, so its tutorial runs. When done is 0, LoadLevel only starts the game, which is what the obstacle tests want.

Because the reseed moves to just before the load, boards may come out differently from what these tests currently see. The hard-coded coordinates, such as Move(3, 5, "right"), the exact 70 points and the PowerUp checks at (4,3) and (3,3), rely on tutorial-laid boards, so they should still hold. The refills after the cascades may change, though, and so may anything on level 1 that isn't painted. All of the assertions need a rerun to confirm. MatchRules and the two-orb part of SwapCombosBlast change from Open(1, 1) to LoadLevel(1, 1), and both set up their own jewels anyway.

I am also moving the orb+jewel check. It currently reopens level 7 inside SwapCombosBlast just to build the orb again. SpecialJewelsFormAndBlast already builds that orb, so the red count and the Move(4, 3, "right") >= reds * 10 assertion fit at the end of it. That saves a full level load, and SwapCombosBlast keeps silver and gold pairs plus orb+orb. The comments on both tests need to say where each combo is now checked.

For tests, the suite itself is the proof. The same level loaded after different earlier steps should give the same board. The level 2, 3 and 7 tutorial specials should still form at the expected cells. The orb swap should score at least ten points per red jewel on the board, and Play.NoErrors should stay clean. The obstacle and flow classes depend on the same helpers, so they need to pass too.